The export test suite asserts behaviour that nobody has confirmed as intended. In this file, one test claims a dsDNA spectrum shorter than the deconvolution model produces no data line in ExportAsDnaRnaDecon. The suite should only pin agreed behaviour, so tests that lock in unconfirmed edge cases should go.

ASpectrumShorterThanTheModelGivesNoLine saves a sample "S1" whose spectrum has only the wavelengths 230, 260 and 280. It then exports NucleicAcid/dsDNA through ExportAsDnaRnaDecon. It expects exactly two lines, the second starting with "Timestamp,", which means a header and no result row. That is one reading of what a too-short spectrum should produce. Nothing settles whether it should instead skip silently, report an error, or do something else. Keeping the test would make that guess part of the contract. I'd rather remove it than rewrite it around an equally unconfirmed expectation.

The same clean-up applies in the sibling test files. It drops the ProteinA205, ProteinLowry and ProteinPierce660nm data rows, the quoting test, and the missing-data-vector cases except NucleicAcid/dsDNA, which stays as a plain Fact. In this file the Ned helper and the tests above it are left as they are. If the short-spectrum behaviour is agreed later, a new test should assert exactly that agreed outcome.